The database monitor event handler cannot be used. It has an insert path that writes events, but it never gets set up when the admin servlet configures it, and nothing releases it at shutdown. Configuring it as the monitor event handler should open a connection from the configured pool and record each unresponsive-server event as a row in MonitorLog. The connection should be closed cleanly when the handler is torn down.

The handler already has a connection field and an insertStatement field. It also has a write path that calls executeUpdate on the statement. Its constructor only nulls insertStatement, and no init opens the connection or prepares the statement, so there is nothing to write through. The monitor's new init instantiates the class named by monitor_event_handler and calls init with every servlet init parameter, each wrapped as a one-element string array, so this handler needs an init override. The file handler gets the same pair of init and destroy, which keeps the two handlers consistent.

In init I call base.init first. Then I read "connection_pool" from the hashtable, taking element 0 of the array, and fall back to Constants.DEFAULT_DATABASE_SESSION_STORE_CONNECTION_POOL when it is absent. I look the pool up through fenvozo.getConnectionPool. If no pool is found I throw with the "err.was_not_found" localized message rather than failing later with a null reference. Then I take a connection and prepare the three-column INSERT into MonitorLog. destroy is synchronized so it cannot interleave with a write. It closes the statement, then the connection, swallows SQLException, and nulls both fields so a second destroy does nothing. Tests should cover: a missing pool name, a pool that does not exist, a row landing in MonitorLog, and destroy being called twice.